The store panel breaks when the server sends an item whose id is missing from the item table. Opening the store with such an item fails, and pushing such an item into the bag does too. This happens whenever the server ships items before the client's table is updated. Store items like that should still be listed, just without a description. Bag entries like that should be left out. A second problem: after switching to the convert tab and then back to the bag or the store, the skin navigation stays hidden. It should show again.

GetPropInfo searches the item table by id and returns null when the id is unknown. Its own summary warns that the callers dereference the result without checking, and both callers do exactly that. The store loop reads piinfo.Des and piinfo.Role straight away. The bag loop writes pinfo.ItemCount into the returned object. So one unknown id, such as "100999", throws partway through building the lists, and the panel is left half filled.

The two callers need different answers, so I don't want to make GetPropInfo return a default object. In the store, the server's entry already carries a name, type and prices. The only thing the table adds is Des and RoleType. So I guard just those two assignments and keep going: the icon path and the sorting into propInStore still apply. In the bag, the loop builds its entry from the PropInfo it gets back, so with no PropInfo there is nothing to show, and I skip that entry. The summary on GetPropInfo should then state this contract rather than warn about missing checks. Another fix would be to filter unknown items out of the store as well, but that would hide items players can already buy, so I won't do it.

The skin navigation problem is separate. When the view refreshes for the BAG or STORE primary nav, it hides poster, but nothing turns skinNav back on. The convert branch probably turns skinNav off, so coming back leaves it hidden. I will activate skinNav in both the BAG and STORE branches. Tests should check three things: an OPEN_STORE reply with an unknown item still shows its name, a bag push that mixes "100999" with known ids still lets the known skin be worn, and skinNav is active after moving from convert back to bag.